The tray app gives no way to change settings while it is running. The notify icon's menu offers only Exit. To use a different WiFi port or password, or to adjust the open device's USB options, the user has to edit the stored settings by hand and restart. An Options dialog is wanted, reachable from the tray menu and from a window menu. Saving should take effect at once: the server listens on the new port and accepts the new password, and the values persist so the next start reads them back.

Right now the form builds a notify-icon context menu with a single Exit item. It starts the SocketListener once, on settings.Port, and nothing ever restarts it. The settings object already exposes Port, SHA512Password, TurnOffWiFi, LastIP and ActiveSettingsPage, and it loads them with LoadFromRegistry. So the missing piece is a UI that writes through those setters, plus a reaction in the form after Save.

I'll add a tabbed SettingsDialog with one page per ActiveSettingsPage value: USB, WiFi and server info. The USB page is disabled when no device is open. Its controls are internal so a test can drive them. Sync, Options and Exit come from one shared method that builds a separate item list for the tray ContextMenu and for a MainMenu. In ShowOptions I record the port and TurnOffWiFi before opening the dialog and return early on Cancel. After Save, if either value changed, I dispose the listener and call _startListener again. Restarting unconditionally would drop connected phones for no reason. I then refresh the server-information display, and call settingsReady when a device is open.

The test has to pin down the whole path. It opens Options through BeginInvoke because ShowDialog blocks. It picks the WiFi page, sets a free port and a new password, clicks Save, and waits for the dialog to close. Then it checks that the stored hash changed and that IdentifyHost on the new port reports ":port:". A login with the old hash must fail and one with the new hash must succeed. Finally, LoadFromRegistry must read back the port, the hash and the WiFi page as the active page.